Moving an InstancedText or changing its world matrix tells its group's parents about the bounds change through the old scene-node notification call. That call uses an option the scene-node API is dropping. The call should match the simpler notification form used elsewhere, so parents still recompute their bounds.

Right now both places in InstancedText that update the text and then notify parents call _instancedTextGroup.NotifyAllParentSceneNodesChange(SceneNodeDirtyFlags.ChildBoundsChanged, notifyOnlyResourceParentNodes: true). One follows a text update and the other follows assigning a new WorldMatrix. The related nodes (InstancedModel3DGroupNode, the text group, the Model3DGroup node) are moving to a single-argument call. The extra named options (notifyOnlyResourceParentNodes, updateBoundingBoxes, updateOnlyActualContentChange) go away. So the named argument here probably no longer matches the method's signature and would stop the build.

I drop the argument rather than add a filtering overload just for this class. That keeps every call site uniform. As a result, all parents, not only resource-sharing ones, now get ChildBoundsChanged. That is broader but still correct for bounds. A test should check that after changing the text or the world matrix, the parent nodes are flagged and their bounds include the text's new position.